When a dashboard is opened from a client whose version is incompatible, the service still saves the edit lock that loading set on the dashboard, and only then returns the incompatibility fault. That leaves the dashboard locked by a user who cannot open it. The lock should only be saved when the dashboard is actually returned.

While loading a dashboard, LoadDashboardLock may set a lock on the entity for the current user. Right now entities.SaveChanges() runs straight after the lock, viewer-user and viewer-group loading, which is before the client version check. If GetClientVersion shows the client is not compatible, we throw FaultException<IncompatibleDashboardFault>, but the lock has already been saved. The dashboard then looks locked to everyone else even though the caller never got it.

The simplest fix is to move the SaveChanges call below the compatibility check, just before return dashboard. A throw then skips the save, and the pending entity change is dropped along with the context. I'd rather move the call than add code to undo the lock on failure, because nothing gets written in the first place. I still need to check that nothing between the two points depends on the lock already being saved. A test should request a dashboard with an incompatible client version and assert that the fault is thrown and the dashboard has no lock saved. A second test should confirm that a compatible request still saves the lock.